When the chosen CSV file can't be read or parsed, loading public lists on this page leaves the splash screen open and the wizard stuck. Also, list rows with a blank alias are treated as duplicates of each other, so some lists silently drop out of the grid. Both should work: a bad file should be logged, and blank-alias rows kept.

Right now the background task runs AddListsFromCsv and only then calls CloseSplash. If the read throws, CloseSplash never runs, and the modal ShowDialog never returns. I'll wrap the call in a try/catch, log the exception through Logger.Log with a message naming AddListsFromCsv, and let CloseSplash run either way. The splash form is never disposed, so I'll dispose it once the dialog returns. I place that after the reload block, so I need to check that _splashScreen is always created before that point.

The duplicate check matches first on stable fields and then on alias, case-insensitively. An empty strAlias equals any other empty alias, so a second row with no alias is treated as already present and skipped. I'll only compare aliases when strAlias is non-empty. A test should load a CSV with two distinct lists that both have blank aliases and check that both rows appear. It should also check that a missing or malformed file closes the splash and writes a log entry.